The threat classes compute elapsed animation time with redundant arithmetic, such as multiplying by 1.0f or 1, and build a vector with 0-1 where -1 is meant. These no-op factors make the timing code look as if a scale is in play. They should read plainly, with identical behavior.

In ThreatNinja, both the sword-sound timing and the spring frame calculation take Time.timeSinceLevelLoad minus ramp, wrap it in parentheses, and multiply by 1.0f before feeding it to Mathf.FloorToInt at 8 or 16 frames per second. The multiplication changes nothing; both operands are already floats. A reader sees a tunable speed factor that does not exist, though. ThreatBox and ThreatScarab repeat the same pattern. ThreatScarab also multiplies by an integer 1 in one place and writes a z offset of 0-1 in the heart spawn vector. Other threat classes probably share this and still need a look.

I'm dropping the factor instead of pulling it out into a named speed constant, since no caller ever varies it. That would only add unused configuration. The result is numerically identical: a float times 1.0f is the same float. So the frame checks (frame == 3 for the sound, frames starting at 1 at 16 fps) trigger at the same moments. A test, if any, should only confirm that the sound still fires once on frame 3 and the spring reaches its docile state at the same time.